State machine conditions built on a Float comparison behave wrongly, and so do those built on Int. A Float condition is tested as an integer and an Int condition as a float, so transitions fire at the wrong moments. Each condition type should be tested as itself.

Right now IsMet switches on the stored conditionType, and the Float and Int cases are crossed. Float calls TestInt and Int calls TestFloat. The comment above the switch even describes this crossing as if it were intended. The effect is that the stored type picks the wrong test, and with it the wrong field and the wrong cast of the method result. Bool, String and the default case, where an unknown type is never met, look correct.

The fix is to route Float to TestFloat and Int to TestInt, and to rewrite the comment so each type is said to run its own test. I won't add conversion logic inside the tests to cover for the swap, because the tests themselves are probably fine and only the dispatch is wrong. Existing assets might have been tuned around the swapped behaviour, so their thresholds probably need a look. A test should set up a Float condition whose value is fractional, such as 0.5, and check that its result follows the float comparison. It should do the same for an Int condition.